The proxy dispose paths for the Structure and Steel wrappers pass native pointers to NativeModule.deallocate with explicit (void*) casts. This clutters generated interop code and is out of step with the other NativeModule calls being tidied the same way. The call sites should read cleanly, without the cast, and behave exactly as they do now.

Each dispose method in the Structure and Steel proxy namespaces has two release branches. One runs when disposing is true. The other runs on finalize when there is no discarded-objects hospice holder and NativeModule.canReleaseOnFinalize() returns true. Both branches call NativeModule.destruct(ownedObject) and then NativeModule.deallocate((void*)ownedObject). The destruct call already takes the typed pointer directly. That makes the explicit cast look redundant, since C# converts any pointer type to void* implicitly. I want to drop the cast in all four deallocate calls here. The sibling files get the same treatment for deallocate, the sized delete, and validateManagedInstance / validateNativeInstance, so the whole set ends up consistent.

The risk is that deallocate might have several overloads, in which case removing the cast could pick a different one. I still need to check its signature, and probably confirm there is only a void* parameter. The branch logic stays the same, and so does the m_pOwnedObject = null reset. Because nothing about behaviour changes, a test only needs to show that the project compiles and that dispose, and finalize where it is allowed, still release the owned object once.